Going from the front end to the map (for example, tapping the summer picture) cuts straight to the map with no fade. The screen should fade to black over the carousel, set up the map, then fade the black away. Without this, the transition looks abrupt.

In the fade block of FrontEnd's update, fadeVal grows by Time.deltaTime * 2.5f while fadebackground is shown. Straight after that, the code sets fadeVal to fadeDir and hides fadebackground. So every frame jumps the fade to its target, the black overlay is never visible, and the fadeVal >= fadeDir branch fires at once. Inside that branch, the reset after the map setup also forces fadeVal and fadeDir both to 0, which cancels the fade-out that was just started by setting fadeVal to 1 and fadeDir to 0.

I am taking out both shortcuts rather than adding a new fade path, because the gradual logic is already there. The branch still needs a look to check that it hides the overlay once fadeVal reaches 0.

In PuzzleJobTests, a test should assert that just after the summer-picture tap the overlay is shown with alpha between 0.3 and 0.8, and that it is hidden two seconds later. The map helper in StoreAndAdsTests should probably wait only one second, so it stays clear of the map's five-second navigation hint.